The baked animation streamer loses pool slots. Switching sequences while a header read is still in flight lets that read fill the newly activated sequence's slot. Unloading a sequence that is in use does nothing. A failed file read leaves the streamer stuck. Slots should be freed or cancelled correctly so streaming keeps working after each of these cases.

Today ActivateSequence unloads the old active sequence by calling Unload on it directly. That skips the state handling in UnloadSequence, where a sequence in kLoadingData is flagged kCancelLoading so HeaderLoaded or TablesLoaded releases it later. So a read still in flight can land in a slot that the next sequence has already taken. UnloadSequence itself has no case for kInUse, so unloading the active sequence does not free it. In the header, tables and chunk read handlers, the error branches only log "Error with file load". The sequence or chunk stays held and the streamer never returns to kIdle.

The fix has three parts. ActivateSequence routes through UnloadSequence with the old filename. kInUse falls through to Unload alongside kLoadQueued. Each error branch unloads its sequence (or its chunk, which is then nulled) and sets kIdle. The test should pin down four things: unloading the sequence in use makes SetSequenceTime return 0; switching during kLoadingHeader gives a different slot that still streams; a missing file does not block a later activation; and the freed-slot reuse behaviour stays as before.